The framework tests drive time and input through a separate static engine fake: they step frames, run for a duration, set keys, inject touches and mouse state, and point at a target object by hand. Every other test class drives the game through a shared host harness. Having two ways to advance frames and feed input makes the tests inconsistent and harder to maintain. I want the framework tests to run on the same host harness as the rest of the suite, so there is a single way to drive a test, while still checking the delayed-callback and key-binding behaviour.

Today `Wait_FiresOnceAfterDelay_AndNotWhenRemoved` advances time with `Engine.Run(0.4f)` and then `Engine.Run(1f)`. `Key_CallsEveryBoundHandler_UntilTheSceneChanges` calls `Engine.SetKey` and follows each call with `Engine.Step()`. `Button_TapPressesAndReleases_ReleaseOffItCancels` goes further: it builds `Touch` values through the `Finger` helper, feeds them in with `Engine.SetTouches`, sets `Engine.pointerTarget`, and sets the mouse with `Engine.SetMouse`. The other test classes use a `GameHost` instead, with `Wait`, `Tap` and `Pause`. So the framework tests are the odd ones out, tied to a static fake that nothing else needs.

My plan is for each of these tests to build `new GameHost(folder)` before calling `NewGlobal()`. That way the `Global` object is probably created inside the world the host runs. `Engine.Run` becomes `host.Wait` with the same durations: 0.4 s, which is before the 0.5 s delay, and then 1 s more, which is well past it. The assertions stay as they are: `kept` is 0, then 1, and `removed` stays 0. For keys I call `host.Key(KeyCode.Space, true/false)`. I expect `Key` to press and step in one call, which is why the separate `Step` calls go away. That expectation needs a check in the host. If `Key` does not advance a frame, the unchanged count of 3 after `Global.OnSceneChange()` would pass without proving anything. The first `host.Step()` after binding stays, so the bindings are registered before the first press.

The button test is the hard case. The host offers `Tap` by name, but it has no way to inject raw touch phases or to release a press away from the button. Without that, the cancel path can't be written. I could add touch and mouse controls to the host just for this test, but that would bring back the very plumbing I am trying to retire. So I drop the test and the `Finger` helper with it. The press, release and cancel behaviour of `InputColliderTouchButton` then has no direct coverage here, and that is worth noting.

Other test files need trimming in the same pass. Some assertions there seem to depend on things the host probably does not model: the audio clip finishing after a wait, the single `AudioListener`, the shield being active and its cost. The coin-pack test also has to reach the currency store by a different route. Before I remove any of this, I should confirm that the `Engine` fake has no remaining callers. Then the tests should still pin down three things: a removed wait never fires, a kept wait fires exactly once, and key handlers stop after a scene change.